When an object in the explorer has its own preview view, that view replaces the General page of the preview pane. Commands ignore it, though. If I focus the change-order grid on an item's preview and pick a row, CO.View in the Actions menu stays disabled. Commands should act on the preview view's selection whenever the focus is in it, as they do for the main view. When the selection goes back to an object without a preview, the General page should come back as the selected tab. Tests should be able to get the shown preview view from the form as PreviewControl.

Today ShowPreview swaps preview views in and out of the pane. It calls Deactivate on the old view, clears the page and removes the tab. It calls Activate on the new one. The view is never registered with m_app.ActiveControlManager, so commands never see it as an active control. With focus in the item's change-order grid, CO.View therefore has no selection to act on. There is a second gap. When no preview view applies, General is reinserted at index 0 but not selected, so the pane can stay on some other tab.

I'll pair the registration with the existing lifecycle calls. RemoveControl goes next to Deactivate when the old view leaves. AddControl goes just before view.Activate, so anything Activate triggers already reaches a registered control. When General is reinserted, I'll also make it the selected page. The form's PreviewControl property currently names the XtraTabControl. I'm renaming that to PreviewTabs and letting PreviewControl return the shown IExplorerControl, or null while General shows. That matches how ViewControl exposes the main view. The form, the entity-tab code and the tests all need the rename.

One edge case: if the same view is shown again for a new selection, the removal branch is skipped and AddControl runs again. I still need to check whether the manager tolerates a duplicate add. Tests should cover four things. CO.View becomes enabled once an order is focused in the m_CoWhereUsedPage grid. It opens CODetailForm read-only for that order. After moving to an object without a preview, PreviewControl is null and the GeneralTab page is back. PreviewTab is gone at that point.